After a validated report has been displayed in the embedded reporting panel, the abnormal flag list stays hidden for the reports opened next. Editing those reports then offers no flag list. The list should reappear whenever abnormal flags are not disabled, so users can set a flag on the report they are working on.

In the display handler, I already reset the selected flag to the shown report's Model.AbnormalFlagCode, so a flag chosen earlier does not carry over. The combo's visibility is a different matter. A validated report is read-only, and ViewValidatedReportState hides the flag list. Nothing here sets the list visible again, so it stays hidden for the next report displayed. I'll set View.AbnormalFlagComboVisible from PostStudyModel.AbnormalFlagMode != AbnormalFlagMode.Disabled at the same point where the selected value is reset. Doing it here means every displayed report starts from the configured visibility, and I don't have to track which state hid the list. The validated-report state probably still hides the list after this runs, but I should check that the order holds.

The existing test should start on MR KNEE's validated report A1003, then open A1001. After the new report is created, it should assert the flag list is visible again, choose Abnormal and save. It should read the flag for report key 1 back from reports.xml. The rest of the test still checks that A1005 is signed with no flag.